The enums used across the order model (payment method, registration level, order detail type, validation status and booking status) now have one agreed set of member names. This order class still uses the old names, so the service interface no longer builds. Every check and assignment in the class needs to use the current names. Each must keep exactly the meaning it has today: which registrations count as regular, what counts as a coupon line, and how booking and validation status are summed up from the details. Orders should behave the same as before the rename.

The order class has many computed flags, and each one compares against enum members. The debtor lookup and HasEpayment/HasAcceptedEpayment test PaymentMethod.DebitCollection and PaymentMethod.Epayment. The attendant count and the HasNormalRegistration, HasProductBuy and HasCouponBuy families filter on RegistrationLevel.Regular. The prospective-buyer flags use RegistrationLevel.ProspectiveBuyerList. The coupon flags test OrderDetailType.CouponBook. Two methods aggregate the details. One sets BookingStatus to Success, PartialFail or Fail. The other sets ValidationStatus to Success, Partial or Fail. The attachment check compares against ValidationStatus.Success.

None of these names exist any more in the unified enums, so the class does not compile. I have to pick the right new member for each concept. A rename that looks close but means something else is the real risk here. The mapping I am using is as follows. DebitCollection becomes debit and Epayment becomes epayment. Regular becomes Normal, and ProspectiveBuyerList becomes ProspectiveBuyer. CouponBook becomes Coupon. For ValidationStatus, Success becomes Valid, Partial becomes PartiallyInvalid and Fail becomes Invalid. For BookingStatus, Success becomes Completed, PartialFail becomes PartiallyFailed and Fail becomes Failed.

The related service code uses the same vocabulary. The booking flow treats Invalid as a hard stop. It treats PartiallyInvalid as a stop only for interactive bookings. That agrees with this class setting PartiallyInvalid when some but not all details carry errors. The statistics code groups Completed with Unknown as success, and Failed with PartiallyFailed as errors. That also fits.

I could add aliases to the enums or a small mapping layer to keep the old names working. I prefer to move straight to the unified names. Aliases would keep two vocabularies alive, and this class is exactly where the meaning has to be unambiguous.

I am keeping the logic itself unchanged. The booking aggregation still counts a detail as booked when it is a main module with the default BookingStatus, or when its status is the success value. The precedence of && over || in that condition stays exactly as it is. The thresholds also stay: all details booked gives the success value, at least one gives the partial value, and none or no details gives the failure value. HasOnlyCoupon still returns true for an empty or null detail list, as its comment documents. The comments inside the aggregation methods still use the words Success, PartialFail and Fail. They describe outcomes rather than identifiers, so they can stay, but I may reword them for clarity.

One thing still needs a look. If these enums are persisted or serialized by name rather than by numeric value, existing rows and API payloads may still carry old names such as Success or CouponBook. The lowercase members debit and epayment would also change the wire text. That probably needs checking in storage and client code beyond this class. The same goes for other callers of these enums in files I have not yet updated.

Tests should pin down the semantics rather than the spelling. HasCoupon and HasOnlyCoupon should hold for coupon details, and HasOnlyCoupon should be true for an empty list. The regular attendant count should sum only Normal attendants. HasEpayment should be true only for epayment. HasAcceptedEpayment should also require an accepted transaction. The booking status aggregation should give Completed, PartiallyFailed and Failed for all, some and none of the details booked, and Failed when there are no details. The validation aggregation should give Valid, PartiallyInvalid and Invalid in the matching cases.